The wrappers around the native library are full of redundant casts: strings cast to string before being wrapped in a StringBuilder, native ints cast to int, bools cast to bool, and objects cast to INorteZaPtr when they already expose that member. This noise hides the real logic and obscures which casts actually matter. Remove the redundant casts without changing any behavior.

In the spatial-index and data-index code, every file name is built as name plus ".ksi" or ".kdi" and then cast with (string) before it goes to new StringBuilder. Concatenating a string with a string literal already yields a string, so the cast does nothing. The fix is to pass name + ".ksi" or name + ".kdi" straight to the constructor. That covers the KWG_SPATIAL_CREATE calls on the CreateNew path and the fallback, the KWG_SPATIAL_OPEN call, and KWG_KDI_OPEN in OpenDataIndex. The opening and creation logic and the checks on phSI == 0 stay as they are. Only the compile-time shape changes.

The same cleanup is happening elsewhere. There are int casts on native returns that are already int, a bool cast on KWG_TRANS_POINT, and INorteZaPtr casts on values whose static type already exposes InPtr and Used. For those, I need to confirm that the declared types really carry the members. If some parameter were typed more broadly, dropping the cast would fail to compile, or it would quietly change which member gets bound. The enum cast on the coordinate-system type stays, because int to enum is a real conversion. I would not add a new test for this. Building the project and running the existing index-opening and render-style tests should be enough to show nothing moved.